The dialog mediators are full of explicit casts that add nothing, such as the ArrayList casts in the quick shop mediator. They clutter the code and hide the real types. They should go, and the dialogs must behave exactly as they do now.

QuickShopDialogMediator hands its list to DialogContentComponent.UpdateData in two places. One is the refresh path, right after UpdateQuickShopList updates the owned counts. The other is at the end of the setup, after the handlers are attached. Both calls wrap the argument in an explicit (ArrayList) cast. If list is already declared as an ArrayList, or as a type that UpdateData accepts directly, the cast is dead weight. I still need to confirm the declared type of list and the parameter type of UpdateData. If they do not line up, the compiler will say so, and that guard is the reason I drop the casts rather than change types.

I am not changing the declaration of list or the signature of UpdateData, because that would ripple into other callers. The same cleanup applies elsewhere. In TroopUpgradeBuildingUnlockMediator, btnOK is cast to Component before .gameObject. It can be read directly, and the "troopUpgradeRepairBuildingButton" guide key stays as it is. A check should confirm that the project builds. It should also confirm that the quick shop still shows owned counts and the gem number after a purchase, and that the guide still finds the OK button.